Parsing a FIAS message crashes when a pipe-delimited segment is only one character long, because the key extraction assumes at least two characters. Short segments like this should be ignored so the rest of the message is still parsed. One bad fragment should not stop the whole guest check-in/check-out or data-change message from being processed.

The parser splits the message into segments. For every segment that is not the message-type marker, it takes the first two characters as the key and the remainder as the value. It keeps the pair only if both are non-blank. A one-character segment makes `Substring(0, 2)` throw before that check runs, and the existing comment already says so. The simplest fix is to skip any segment shorter than two characters before taking the key. Wrapping the call in a try/catch would also hide other faults, so I prefer the explicit length check. A two-character segment still produces an empty value, which the existing whitespace check already discards.

The same key extraction exists in the other reader's macro loop, so it needs the same guard. I will update the comment, but the repeated-key case still throws on `Add` and stays unchanged. A test should feed a message with a one-character segment between valid ones and check that no exception is thrown and the valid pairs come through.